Bridge extension controls cannot be wired to their extension the way the framework's own extension controls can. The designer cannot set the extension on them, so they rely on searching their parents. Asking a control for its parent extension object quietly returns the extension itself when no such parent exists, which hides the real answer from callers. Error texts are also looked up through the form of the control being flagged, not the form of the control that owns it, so they can go missing. Bridge controls should behave like framework extension controls, with honest lookups and reliable error display.

Today BExtensionControl derives from BUserControl. It also holds static lookups that find a control's extension, its parent extension object and its form. FindExtensionParentObject walks the ancestors for an IBExtensionObject and, if none is found, returns extensionControl.Extension. A null result therefore never reaches the caller, and "no parent object" cannot be told apart from "the extension is the parent". SetErrorText takes the flagged control first and the IBExtensionControl second, then finds the BExtensionForm through control.FindForm(). That fails whenever the flagged control is not sitting in that form's tree, even though its owner is.

I want the class to derive from the framework's REXExtensionControl so the designer can set the extension directly. It will still implement IBExtensionControl so the static helpers keep working on it. The Extension property returns ThisExtension cast to BExtension when that is set, and falls back to FindExtension(this) otherwise. It is hidden from the property grid and from designer serialization. ExtensionParentObject simply delegates to FindExtensionParentObject. I could have kept the BUserControl base and added a settable field of my own, but then the designer-assigned extension would live in two places.

One edge case is that a ThisExtension which is not a BExtension yields null rather than a parent search. That is acceptable for a bridge control, but worth keeping in mind. FindExtensionParentObject will now return null when no ancestor is an extension object, and its summary will say so. Every caller that counted on getting the extension back needs a look, and probably a null check or an explicit fallback to Extension. SetErrorText gets the owner as its first parameter. It looks for the form through the owner when the owner is a Control, and through the flagged control otherwise. Nothing is shown when no BExtensionForm is found, as before. The reordered parameters mean every call site must be updated. Types do not catch a swap here, because BExtensionControl is both a Control and an IBExtensionControl.

Tests should pin down four things. First, Extension prefers the set value and otherwise finds the extension through the parents. Second, FindExtensionParentObject returns null without an extension-object ancestor. Third, SetErrorText writes to the owner's form's ErrorProvider even when the flagged control is not parented under that form. Fourth, a null error text clears the error.